Two tests in the AutreEdition test class still open their demo session with Demo.Session(). That entry point no longer matches how session setup is done. The tests should open the demo session the current way so they compile and run again, without changing what they check.

Both tests, RecapAvisVersement_LaNouvelleLigneEntreeParTabNEstPasUneLigne and RecapResultatFiscal_LaNouvelleLigneProposeSesValeursEtSEnregistre, start by calling Demo.Session(). After that they keep using Demo.Sql against "CgTest" and "CgCommune" to clear or prepare rows. The demo session is probably now opened through Session.Demo(), and the old call either no longer exists or is out of step with it. Only this file needs editing, so I switch those two calls to Session.Demo() and leave everything else alone.

I keep the Demo.Sql calls, the SQL text, and the try blocks exactly as they are. Only the session entry point is in question, and touching the data setup would change what the tests cover. I still need to check that Session.Demo() gives the same ambient context the old call did, meaning the same user and the "Test" company, so that the fixtures and assertions behave the same. Afterwards, both tests should compile and pass unchanged.